When the jukebox playlist has a number of tracks other than eight, music stops after every track has played once. Starting the second round throws an error instead of picking the next track. Any playlist length should keep playing round after round without errors. It should also keep list order when shuffling is turned off, so scenes with short or long playlists keep their music.

In `AlternateMixClips`, the first round is shuffled at random. Once `wasShuffled` is set, the next order comes from `MixTable`, a fixed list of eight indices {3,2,0,6,1,5,7,4} used to index into `played`. The existing comment already warns that every index must be smaller than `MusicObjects.Count`. With three tracks, entries like 6 or 7 fall outside `played`, so the second round fails. The method also ignores `Randomized`, so a non-randomized playlist gets mixed anyway. I plan to fall back to a fresh random shuffle whenever `played.Count` differs from `MixTable.Count`. That is simpler and more predictable than trimming or remapping the table for each size. When `Randomized` is off, I will hand off to `MixClips`, which keeps list order. The comments on the class and on `MixTable` need updating to match.

The test should build a scene whose jukebox has three one-second clips. It leaves the intro state, waits, then checks two things. First, the number of "sound Track" events lands in a small range, 6 to 7, which proves playback ran past the first round. Second, no exception events appear.